The triangle element's corner nodes are read under terse names, N1, N2 and N3. Every class that turns a mesh into surface triangles goes through them, and the short names are easy to misread. The nodes should be called by clearer names, and every caller that reads triangle corners should follow, including FEslabHole3D. The build must succeed, and the triangles produced must keep the same coordinates and corner order.

In FEslabHole3D, the constructor loops over mesh2D.TriangleLinearElements and builds one surfaceTriangle per element. It makes three surfacePoint objects from the x, y and z of N1, N2 and N3 and adds the result to inPlaneTriangles. The element class's corner members are probably becoming Node1, Node2 and Node3. Once that rename lands, this file stops compiling unless its accesses follow. I'm doing a straight rename and not leaving N1–N3 in place as aliases, because two names for the same node would keep the confusion the rename is meant to remove.

The fix here is mechanical. N1 becomes Node1, N2 becomes Node2 and N3 becomes Node3, keeping the same order so the triangle winding and normals don't flip. The same edit is needed in FEexcavationVolume3D, FEslab3D, FEplaneContractionSoil3D, FEgenericExtrudedVolume3D, TriangleMeshGEO3D and ConformingPolySurface, and I'll search the project for any remaining N1/N2/N3 accesses on triangle elements. A regression test should confirm that meshing a simple region yields triangles with the same vertex coordinates, in the same order, as before.